Several test classes in the WaWi and Fenster test suites carry "Job" in their names: PartnerJobTests, BelegJobTests, BelegJob2Tests and FensterJobTests. That word says nothing about what the tests cover, and "2" separates nothing. The classes should be named after their subject matter so the suites are easier to find and read.

This file's class, PartnerJobTests, covers the report generator, the GDPdU export and the other partner and logistics workflows behind the login, as its own comment says. It is renamed to PartnerLogistikTests, and its constructor gets the same name. The partial class BelegJobTests becomes BelegAblaufTests across all of its parts: the main part with its constructor, e-mail, errors, DMS, number ranges, inventory and fleet, with their comments updated. BelegJob2Tests becomes BelegLagerVersandTests because it covers stock, picking, consignment and shipping. FensterJobTests becomes FensterMitDatenbankTests. I keep the fixtures and the test bodies as they are. This is a rename only.

Some tests reach across classes, so the call sites move with the rename. Here the test that uses BelegJobTests.Neukunde must switch to BelegAblaufTests.Neukunde. BelegLagerVersandTests builds a BelegAblaufTests internally, and FensterMitDatenbankTests uses typeof on itself to find the stubs folder. A project-wide search for the old names should confirm that nothing else uses them, such as test filters in scripts. Compiling is the main check, because a missed reference breaks the build.